The sanad-type filter control in the reports no longer builds. It still uses the old SanadType member names Open, Moavaghat and JournalNote, which the shared entities no longer have under those names. The control needs to use the current names so the UI project compiles again. The Eftetahiye, Movaghat and Note checkboxes must keep selecting and showing the same sanad types.

The control turns its checkboxes into a list of SanadType values, and it can also take such a list and set each checkbox from it. The getter adds SanadType.Open for chbEftetah, Moavaghat for chbMovaghat and JournalNote for chbNote. The setter compares against the same three names. The enum has probably been renamed in the shared PacketParser.Entities. Across the UI, other renamed members are being updated: Document values, ENPrintType, ENFRMPrint and EnSuggestionType. So these three references no longer resolve. The fix is a plain rename to SanadType.Eftetahiye, Movaghat and Note. CostAndBenefit, Automatic and Ekhtetamiye keep their current names.

I won't add aliases or numeric casts. Another place sets UcDate1.SanadType to 0 because SanadType.None is gone, but here the named members exist and read better. The checks must stay paired: each checkbox should map to the same enum value in both the getter and the setter, so that a round trip gives back the same list. The setter's behaviour stays as it is. Every box is assigned, duplicates change nothing, and for a non-empty list missing types leave their boxes unchecked. I should look for any other code that still uses the old names. I also need to confirm that the underlying numeric values did not shift, since saved filters may hold them. A test should check that each box produces the expected enum value and that setting a list checks exactly the matching boxes.